The research test cannot drive the empire point buyout the way a player does, through the empire banner's buyout button. In the host's game overlay the empire banner has only its money, manpower and empire point labels. It has no research group, research label, research button or buyout button, and nothing tells the overlay which empire the player controls. The golden age and pirate mark panels are also missing child parts. The overlay should be built fully enough that the banner shows the player empire's stocks, updates each turn, and can buy research out in empire points without logging errors.

The host registers "Gui/GameOverlayWindow" with the single component "GameOverlayWindow". Under it, "EmpireBanner" has only MoneyLabel, ManpowerLabel and EmpirePointLabel. "GoldenAgePanel" has no children, and "PirateMarkPanel" has only AnimatedTargetingSystemLabel. Until now the research test avoided the banner: it posted the buyout order directly. That was enough to check the treasury, but it never showed that the banner works.

The test is changing. It will read the overlay's EmpireBanner, assert that its InspectedEmpire is the player empire, and compare the shown stocks before and after a turn. It will check that banner.BuyoutButton is visible and enabled, and it will send "OnEmpirePointBuyoutCb" to the banner. It will also collect every log message that is neither a plain log nor a warning and treat each one as a failure. For InspectedEmpire to be set, the overlay has to learn about player empire changes. Elsewhere in the game that probably happens through a GuiPlayerEmpireChangeNotifier on the window, so I'll add that component beside GameOverlayWindow instead of setting the empire from the test. Setting it from the test would skip the path the game actually uses.

The banner's buyout code probably reaches for its research and buyout children whenever it refreshes. I'll register ResearchGroup, ResearchLabel (label plus tooltip), ResearchBlink (a modifier set), ResearchButton, and BuyoutButton with its CostLabel and Tooltip. The golden age and pirate mark panels live in the same window and refresh with it. If their GaugeThresholdItem, GaugeThresholdTable, PirateMarkItem, the targeted-system labels, ShowLocationButton or ActiveMarkAnimation are missing, they would probably log null references, and the new error listener would turn those into failures. So I'll register them now too, copying the component types each panel expects. GaugeThresholdItem uses the existing "Gui/GaugeThresholdItem" prefab. I still need to confirm each of these types against what the panels actually access.

The buyout button has a resource type, and the empire banner's must pay in empire points. The right place to set that is the per-path initializer dictionary the host already uses, for example for TitleLabel's blank font or the hero card's empty modifier items. I'll add an entry for "Gui/GameOverlayWindow/EmpireBanner/BuyoutButton" that casts to BuyoutButton and sets Resource to BuyoutButton.ResourceType.EmpirePoint. I won't change the button's default, because other screens probably use it for other resources. I'll leave a short comment there, as the neighbouring entries have.

The technology screen also needs to handle the buyout. The banner probably notifies it by message name, and the screen's new OnBuyout should drop the bought technology from its local queue, as a dequeue does, and mark itself dirty if it is visible. That belongs in the other file, but the banner's parts registered here have to exist for the message to be sent at all.

The test should pin down four things. First, the banner inspects the player empire. Second, its shown money, manpower and empire point texts match the empire's stocks, and every one of them differs after a turn. Third, once the first technology is researched and EmpirePointBuyoutActivated reaches 1, the buyout button is visible and enabled, and triggering the banner's callback spends the treasury's quoted price and completes the research. Fourth, nothing above a warning is logged anywhere along the way. That last check is the real guard that the overlay's hierarchy is complete.